When a friend's Facebook profile picture fails to download, the stage info screen still builds a sprite from the failed response and caches it. Failed downloads should be skipped instead of cached. Each picture request should also release its resources once it is finished.

Right now, for each friend ID missing from FacebookScript.cPictureMap_, the coroutine creates a WWW for the graph picture URL and yields on it. It then calls Sprite.Create on cPicture.texture with a 50x50 rect and adds the result to the map. It never checks cPicture.error. A network failure or bad response therefore still produces a sprite from whatever texture WWW returns, probably a placeholder, and that sprite stays in the shared cache for the rest of the session. The WWW object is also never disposed.

I'll wrap the request in a using block so it is disposed even when the coroutine moves on early. After the yield I check the error string. If it is non-empty I continue to the next friend, which skips both the cache insert and the button lookup for that ID. I keep the second ContainsKey check, because another coroutine may fill the entry while this one waits. A test should make one URL fail and confirm that nothing is cached for that ID.